The SubD mesh brush and smoothing code builds zero vectors and origin points with literal constructor calls like new Vector3d(0, 0, 0). This is noisy and uneven. I want these written the idiomatic RhinoCommon way, so the intent reads clearly at a glance and behaviour stays exactly the same.

Several accumulators in the brush code start from zero values built by hand. The Flatten/Scrape branch seeds avgNormal with new Vector3d(0, 0, 0). The per-vertex loop does the same for moveVector. The smoothing branch seeds avgNeighbor with new Point3d(0, 0, 0) before adding up neighbour vertices. The same pattern appears in another file, where a neighbour average named avg starts from a literal origin point. Nothing here is broken. The literals just hide what the values mean and make the code inconsistent. RhinoCommon has Vector3d.Zero and Point3d.Origin, which give the same values and state the intent.

Both are value-type structs, so each use hands back a fresh copy. The later += accumulation therefore cannot change any shared state, and the results stay bit-for-bit identical. I use Point3d.Origin for points and Vector3d.Zero for vectors, not one helper for both, so each keeps its meaning. Other such literals elsewhere in the project probably still need a look for consistency. No new test is needed beyond confirming that the existing brush and smoothing output is unchanged.